When a project is saved, the socket tray information of spindle 0 does not land under per-tray keys in the project file. The loop runs over 12 trays, but every tray writes the same key names, so each tray overwrites the one before and only one set survives. Each tray's type, serial and software version should be saved under its own numbered key, so they can be read back correctly.

In the SOCKETTRAY_INFO section, the save loop runs kLoop from 0 to 11. It reads SocketTrayType, SocketTraySerial and SocketTraySVer at index kLoop, which is right. The key suffix, though, is built from iLoop + 1, and iLoop is the counter of an outer loop and fixed while this inner loop runs. So all twelve writes go to the same three keys, such as SOCKETTRAY_TYPE plus whatever iLoop is at that point. Only the last tray's values stay in the file. Any reader that looks up SOCKETTRAY_TYPE1 through SOCKETTRAY_TYPE12 finds stale or missing entries.

The fix is to build each key suffix from kLoop + 1, the same counter that indexes the arrays, so tray n is saved under key n. I keep the misspelled SOCKETTRAY_SOFT_VESION as it is, because the reading side probably looks for that exact key. Renaming it here would break the link with files already saved. I still need to check that the read code numbers its keys from 1 to 12 in the same way. A test should save a project whose twelve trays have distinct values, reopen it, and check that each tray's type, serial and version come back at the right index. The save-and-open tests of the File menu are a natural place for that test.